The migration tool's safe service caller can't yet ask the primary migration service anything about a running migration. Callers need it to read an application's migration state, its state info and extended state info, and the list of connected secondary servers. They also need a quick yes/no check on whether the primary service is reachable at all. These calls should behave like the existing safe calls: bounded by the caller's maximum timeout, and wrapped so a failure comes back as a result instead of an exception. Without them, the migration flow cannot follow or gate on the primary service's status.

The caller already has a private generic Call helper that takes a method name and a function returning a ServiceCallResult, plus a RequestToGetResult path that turns a service request into a result under a timeout. There is also a _maxTimeout cap. What's missing is a set of entry points for the IPrimaryMigrationServiceClient. I'll add thin wrappers that pass the client's GetMigrationProcessStateInfo, GetMigrationProcessStateInfoExtended and GetMigrationProcessState (all keyed by application name) through RequestToGetResult with _maxTimeout. Each one goes through Call under its own nameof, so logging and error handling match the other calls. The model types come from the Grpc.Common Models and Enums namespaces, so those usings are needed.

GetConnectedServers gets an optional timeout defaulting to 60000. It is clamped with Math.Min against _maxTimeout, so a caller can shorten the wait but never exceed the cap. For the availability check I reuse the same request. If the primary answers the connected-servers query in time, it is up. The check only compares the result's State to ServiceCallState.Success and returns a bool. I deliberately skip Call there, because the point is a quiet probe. Whether Call adds retries or logging I'd rather avoid for a probe still needs a look.

Tests should cover these cases. A timeout larger than _maxTimeout is clamped to it. The availability check returns false on any non-success state, including a timeout. Each wrapper forwards the application name unchanged to the matching client method. Callers in the migration process that currently assume the primary is up probably need to start using the availability check. That still needs a look.